In the PDF reader form, pressing Enter in the file grid or clicking the copy-path button crashes when no file row is selected, or when only the empty new row is current. These actions should quietly do nothing unless a real file row is selected.

Right now dgArchivos_KeyDown reacts to Keys.Return by taking dgArchivos.CurrentRow.Index and calling Process.Start on the first cell's value. btCopiarRutaPdf_Click does the same to set the clipboard and show "Copiado." Neither handler checks anything first. With no current cell, CurrentRow is null. On the grid's new row, Cells[0].Value is null, so ToString throws. I'll guard both handlers on CurrentRow being non-null and Cells[0].Value being non-null. That one condition covers both cases and adds no state of its own, so when the guard holds the existing behaviour stays the same.

The test needs to pin down both cases, null CurrentCell and the NewRowIndex cell. It fires Return through Control.OnKeyDown via reflection, since it is protected, and clicks btCopiarRutaPdf. It seeds the clipboard with "antes" and asserts the text is unchanged afterward. That shows nothing was copied and nothing threw. It also means no message box blocks the test.